The verifier's code is hard to read. The folder-browse handler, the code that builds the task list, and the file-check tasks are full of throwaway local variables. Some of these just alias `this` or an existing list. Others hold single string arguments or hand-built string arrays. This makes it hard to see what each check looks for and what message it reports. I want these sections rewritten in a direct, readable style. Behaviour must stay exactly the same: the same paths, search patterns and error messages, so users see no difference.

In the browse handler, the code copies `this.Folder` into a local `TextBox` and the selected path into a local string. It then sets the text to the path plus a trailing backslash and stores that in `DiskRoot`. When the task list is built, the gameplay-video entry aliases `tasks` as `tasks1`. It also puts the label and `DiskRoot` into locals and builds a six-element string array just to pass to `string.Concat`. None of these locals is used again. They only hide the fact that the entry is one `FileTask` whose search string is `gameName_video.wmv;gameName_video.avi;gameName_video.mpg`. The file-task classes have the same noise: index-based loops over the split patterns, and `this` copied into a local before `Desc` is assigned.

I'll inline everything. The handler becomes a single assignment to `this.Folder.Text`, followed by the existing `DiskRoot` line. The video task becomes a single `tasks.Add` call that uses the variadic `string.Concat`. That overload builds the same array internally, so the result is identical. In the task classes I'll switch the loops to `foreach` over the split result and assign `this.Desc` directly. The arguments are evaluated in the same order, and `DiskRoot` is read at the same point, so nothing observable should change. I'm keeping the "Could not find …_video;avi;wmv;mpg" message exactly as it is, because this is a readability pass.

A test should confirm three things. First, the browsed folder text ends in a backslash and equals `DiskRoot`. Second, the video task's search string and failure message match character for character. Third, the "More than one file matches…" and "The directory does not exist…" descriptions, and the list of intermediate build files, come out unchanged.